The snapshot list can get out of step with the actual snapshots. When the window opens, and after creating a snapshot set, rows are added to the grid's list from a background thread. This can break or corrupt the grid. While the first query is still running, Refresh and the row menu can already be used. When deleting a dependent snapshot fails, its row is removed from the grid anyway, so the list no longer matches what exists. The grid should change only on its own thread and show only snapshots that really exist. The controls should not be usable until the first list has loaded.

Today Form1_Load starts a Task.Run that calls SnapEngine.QueryAllShadowCopies and then loops over EnumNextShadow. Each result goes straight into ShadowCopy, the list the grid is bound to. The Invoke at the end only sets dataGridView1.DataSource and the status strip. So every Add raises ListChanged on the worker thread, and the grid reacts to a list change away from its own thread. That is the cross-thread access WinForms does not allow. The comment over the task already claims results reach the controls only through the Invoke, but the code does not hold to that. The create-snapshot path has the same shape: the enumeration after CreateSnapshotSet adds to ShadowCopy before the marshalled callback runs StopProgress.

The fix I want keeps the slow native calls on the worker and moves only the list mutation. Each path collects its Snapshot objects into a local List<Snapshot> and appends them to ShadowCopy inside the UI callback, only when ret is 0. I considered wrapping each Add in its own Invoke. That means one round trip per row and interleaved grid updates, and one batch at the end is simpler. Replacing ShadowCopy with a fresh list would also work, but other code holds on to ShadowCopy, and the test harness subscribes to its ListChanged. So I keep the same instance. As the existing comment says, EnumNextShadow fills the reused prop with new strings on each call, so holding the Snapshot objects until the callback does not change earlier rows.

For the loading window, I call StartProgress before starting the task and StopProgress in the Invoke. That probably disables Refresh and the context menu the same way the create path does. I still need to check what StartProgress touches. It probably also toggles btnCreate, and StopProgress probably re-enables it unconditionally. At load, btnCreate may be disabled for its own reasons, so I capture btnCreate.Enabled before StartProgress and restore that value after StopProgress instead of assuming it should end up enabled.

The delete path has a separate bug. deleteDepentSnapshot shows a warning when DeleteSnapshot fails, but both callers then remove the row regardless. I'll make it return Task<bool>, true when ret1 is 0, and have both call sites remove the bound Snapshot only on success. A failed delete leaves the row visible, which matches reality. The helper already runs its continuation on the UI thread, so ShadowCopy.Remove stays on the right thread.

Another thing needs fixing alongside this. In the CreateSnapshotSet P/Invoke, SizeParamIndex = 1 points at wszDrives itself rather than count. It has to be 2 so the marshaller sizes the array from count. The doc comment there needs the same correction.

The tests should pin down three things. First, after the form loads, the grid shows the expected rows with the right volume names. Second, ShadowCopy never raises ListChanged on a thread other than the one that created the form, both after load and after creating a set. Third, in a handler that runs right after Form1_Load, before the query can finish, neither btnRefresh nor contextMenuStrip1 is enabled. The harness must create the window handle before Show so that Invoke from the worker really marshals under Mono. Otherwise the thread check could pass for the wrong reason.